The Stampe menu in the main window is always disabled, so users cannot print anything about the project they have open. Once a project is open, Stampe should be enabled and should open the print window inside the main window. With no project open, it should stay off.

Today the form's setup turns off MenuStampe next to MenuImporta and MenuArchivio, as commands for parts not yet in the program. Nothing turns it back on, and it has no click handler. The print form now exists, so the menu should behave like MenuGenerale. That item is enabled and disabled only through AbilitaProgetto, based on whether a project is open. I move MenuStampe into AbilitaProgetto rather than setting it separately in the open and close handlers. That way every path that already calls AbilitaProgetto keeps the two menus in step. The setup still calls AbilitaProgetto(False), so at start the menu is off as before.

The click handler follows the MenuGenerale pattern: create frmStampe, set MdiParent to Me, and Show it. A test should fill a small project, open it, and check what frmStampe produces for each kind of subsystem.